The PlayerMoving script reaches the player's transform and game object through a mix of "base.transform" / "base.gameObject" and plain "transform" / "gameObject". The extra qualifier does nothing here. It makes the code noisier and inconsistent, and readers may wonder whether some override is involved. The wanted outcome is that these accesses read the same way as elsewhere in the class, with no base qualifier. Behaviour must not change at all: positioning, clamping, bullet spawn points, jumping and the ads-revive flow should all work exactly as before.

Several places in PlayerMoving write "base.transform.position" or "base.gameObject.transform.parent". These are the horizontal clamp against Camerafolow.instance's x position during movement, the bullet spawn offset of ±.33f in x and .178f in y, detaching from a parent when jumping with _alowjump, and the PlayOnWhachADS reset to positiondie or to a point above backads. PlayerMoving derives from MonoBehaviour, and transform and gameObject are inherited members. Unless the class declares its own member with one of those names, "base." resolves to exactly the same property as the unqualified name. The qualifier is redundant and inconsistent with the rest of the class. I need to check that PlayerMoving has no field or property named transform or gameObject that would hide the inherited one. If it had one, dropping "base." would silently change behaviour, so that check is the one real risk here.

I could keep "base." everywhere and make the rest match. That would spread the noise instead of removing it, and unqualified access is the normal Unity style. I could also cache the transform in a field. That is a separate change to how the code works, not a tidy-up, so I am leaving it out. Every expression stays the same apart from dropping the qualifier. That includes the clamp's upper bound, which is the player's own x plus 5f and so never restricts anything. Whether that bound is intended is a separate question I am not touching.

No other files need to change. There is nothing to pin down with a new test beyond a regression check. After moving, the player's position is still clamped at the camera's x minus 6.5f. Bullets appear at the same offsets for each facing. Jumping still clears the parent. Watching an ad still restores the player to positiondie, or to backads plus 3 in y when showstardie is inactive.